Several suit integration tests are flaky or check too little. The test that opens InspectSensors counts sensor boxes but never checks that the hips sensor's magnetic field reading makes sense. The recording test sometimes reads a take's info before the recorder has finished writing it. The ghost-material test can see a stale state left by an earlier test's loaded take, or read the body material before the periodic ghost check has run. These tests should check real behaviour and pass every time.

In the InspectSensors test I already confirm the diagnostics components are enabled, and I count 19 SensorBox clones after clicking. Nothing checks the raw sensor data itself. RawSensorDisplay exposes an Inclination value for the field. The simulated hips sensor's field should lie along gravity, so I assert it is below 85 degrees. I keep the bound loose so noise can't fail the test, and it still catches a field that is sideways or wrong.

For the recording takes, the loop checks that each take name appears in the file listing and then calls RecInfo.Load on the .srec. The .srec.meta companion is probably written after the take file shows up, which makes Load race the writer. Adding a fixed frame delay would only guess at the timing. Instead I wait with Scene.Until for the .meta file to exist, and then load. I also switch to Assert.Equal on suitname so a failure prints the actual name rather than just false.

The ghost test waits one frame and then expects the body's sharedMaterial to be "Suit". That rests on two assumptions that don't hold. First, a take from an earlier test may still be loaded, so I call RawPlayback.UnloadPlayback first. Second, the ghost state is checked every 0.25 s, so a single frame is not enough. I wait Scene.Frames(30, 10) before asserting, which should cover at least one check. Both steps belong in the test setup, not in production code.